Birthday and anniversary notices from the reminder service go out only once per contact, ever. After a contact's birthday or anniversary email or SMS is sent, the sent flags stay set and the service's in-memory lists keep the contact, so the next year's greeting is silently skipped. Once the day has passed, the contact should become eligible again so that every year's notices are sent. A test should cover this.

Today a pass sets IsBirthdayEmailSent, IsBirthdaySMSSent and their anniversary counterparts to true after sending, and nothing ever clears them. The service also keeps EmailBirthdayList, SMSBirthdayList and the anniversary lists, which only ever grow. Both guards therefore block a contact permanently after the first send. My plan is that each pass, before sending, walks the contacts. For any contact whose birthday is missing or whose day and month differ from today, it nulls both birthday flags and removes the contact from both birthday lists. It treats anniversaries the same way, then submits. I prefer this to recording the year last sent, because that would need a schema change. Clearing on every non-matching day is cheap and keeps today's flags intact, so a same-day re-run still does not send twice. One edge: a 29 February date never matches in other years, so that contact gets nothing in those years. I am not solving that here.

In the test, I insert a contact "Cy" whose birthday was yesterday, thirty years back, with both flags already true. After a pass, which runs with the SMS gateway replying with an error, the test asserts both flags are null. This pins down that clearing does not depend on any send succeeding. In the email test I also set IsSSLEnabled on the account. Whether the fake SMTP server expects that still needs a look.